The app's UI tests repeat the same polling boilerplate. Each test wraps waits in a polling helper on the screen type and passes a hand-written description. It also guards list reads against null item arrays and indexes into raw item strings. This makes the tests noisy and brittle. The settings test searches for a crude word and inspects a result array by index. The tests should read as short statements of intent, relying on the shared test model for waiting and for reading list titles, with tidier search fixtures.

Right now every test calls AppScreen.Until with a lambda plus a label such as "the article cache" or "the search". Lists are read through app.Items, which can return null, so callers write `?? new string[0]` or `?.Length`. In the settings test the search types "crap" and then polls until _lstSearchResults has one item. It asserts the filtered title "C@#$ Weather Ahead". After the profanity filter is toggled it polls for "Crap Weather Ahead".

I want the polling helper reachable unqualified through a `using static` of the test model, AppModel. Call sites then become `Until(() => ...)` without a label. For lists I plan a titles accessor that never returns null, so the null guards go away. For the search check, a direct app.WaitForScreen on the rendered text, "0: Mayor Says D@#$ On Air", is simpler than polling the items array and then indexing. After the filter is toggled, the check becomes "0: Mayor Says Damn On Air". The search term moves to "rude". That probably needs a matching fixture article, which still needs a look.

Dropping the labels means timeout failures lose their description, so Until should probably report something useful on its own, such as the expression. That still needs a look. The same rewrite has to go through every test file that calls AppScreen.Until. The test should pin down that the search shows the masked title first and the raw title after the filter toggle. Those two replace the masked and unmasked titles the old assertions expected.